CollectionPath picks its smart collection (my songs, history, discover, favorites) through an enum named JNRAcHf, which tells a reader nothing. The deep link should read clearly, with the collection type named for what it is, and behave exactly as it does today.

CollectionPath maps the deep link segments "user" and "my", "history", "discover" and "favorites" to ShowCollection calls that pass members of JNRAcHf: MySongs, SongsHistory, TopSongs and SongsFavorites. "discover" also sets the discover flag. The member names already describe smart-collection algorithms, so the meaningful type name is CollectionAlgorithm. Keeping an alias or wrapper would leave two names for one concept, so I rename the type itself and update each use. The member names and their order stay as they are, so values and meaning are unchanged.

The base class's protected ShowCollection, DeepLinkManager's own ShowCollection, and CollectionsApi.GetSmartCollectionItems all take this type and need updating too. Other callers probably still need a look. Nothing new needs testing. A check that each of these segments still opens the right collection with the same title and discover flag is enough, and it should catch a mix-up between SongsFavorites and MySongs.